Two problems in form loop handling. Fields get assigned to a loop whenever their path merely ends with the loop's name, so a loop named "s" wrongly claims "Order.Items.Qty". Also, array values read from XML nodes are stored as raw strings instead of the array's element type. Loop membership should require a whole-segment match, and array elements should have the correct type.

When grouping fields into loops, the code drops the last segment of a dotted field name, so "Order.Items.Qty" becomes "Order.Items", and then tests tempField.EndsWith(loop). Because that is a plain suffix test, any loop name that happens to be the tail of a segment matches as well. The existing comment even warns that "s" would match. I want the test to hold only when tempField equals the loop or ends with "." followed by the loop. That keeps "Items" matching "Order.Items" and a bare "Items", and it stops partial-segment hits. A test should check both that these still match and that "s" no longer does.

Separately, when a web service field is an array, each nodes[i].InnerText goes straight into an Array created with fieldType.GetElementType(). For a non-string element type, SetValue is probably going to throw or behave wrongly. I'll pass each value through SVCoreUtility.ConvertObject with the element type's Name, which is probably the same conversion used for scalar fields. That conversion path still needs a check. A test should cover an int[] field.